The clipping tools (limit box, slice, section, and their shared base) are hard to read and maintain. They are full of one-use temporaries, locals declared far from where they are used, and leftover interop clutter such as GC.KeepAlive calls and MarshalAs attributes on plain managed overrides. The protected aperture field also carries a misspelled, inconsistently styled name. I want these classes cleaned up so that the picking and clipping logic reads directly, with identical behaviour. The same points and aperture should be passed to the same CloudWorx calls in the same order, so future fixes to box and slice clipping are easier to review.

Right now ClippingLimitBox's MouseDown path collects three picks. It then builds a box corner from the second pick's x and y and the third pick's z, and calls ApplyClippingByBox with the first pick and that corner. It does this through a chain of locals (pnt3D, nt3D, y1, z, pnt3D1) that hide how simple it is. MouseMove declares pnt3D, pnt3D1 and pnt3D2 at the top and assigns the same mPickPoints[0] to pnt3D twice. It also copies the aperture field into a local before PickPoint and reads mPickPoints[1] into two separate variables just to take x and y. None of this changes the result, but it makes the z-only-from-cursor rule after two picks hard to check.

I will write the corner and the preview point inline as new PNT3D values: x and y from mPickPoints[1], z from the third pick or from the cursor. The first pick goes straight into ApplyClippingByBox and ShowLimitBox. With one pick, the preview still copies mPickPoints[0].z onto mPoint, so the box stays flat until the second corner. The guards stay as they are: the early return when x or y is outside the view, the Count == 0 hover pick, the LIMIT_BOX and Count >= 1 check, and the IsValid check before redraw. I considered pulling a helper for "x,y from one point, z from another". It is used only twice here, and inlining keeps each site readable, so I am not adding one.

The rename of a_peature to mAperture touches the protected field in the base CustomTool and every subclass that sets or reads it. Those are the slice and section constructors and MouseDown, the base Initialize and GetPoint, and this MouseMove. All of them have to change together or the build breaks. Other subclasses probably reference it too and still need a look. In the base class I also drop the GC.KeepAlive(this) calls, since these are ordinary managed methods. I drop the MarshalAs attributes on KeyDown and GetPoint, and the InteropServices using where it becomes unused. I write IntPtr.Zero and a plain 0 in place of the casted literals, and let FocusOnView read mpImpl.mViewHandle directly.

A test should pin down that three picks call ApplyClippingByBox with (p0, (p1.x, p1.y, p2.z)). It should also check that with two picks, ShowLimitBox receives p0 and (p1.x, p1.y, cursor.z), and with one pick it receives p0 and the cursor point with p0's z. Slice clipping should still pass the first click as the first argument to ApplyClipping.